In the mission with the messenger plane and a waiting helper squadron, shooting down an unrelated enemy such as the balloon can bring the helpers in early. Only the squadron meant to call for help should do so when its planes die. The helpers should stay waiting until the messenger is hit.

When `SquadronClass` spawns its planes, it sends every plane `SetSpawnHelpers` with `SendMessageOptions.DontRequireReceiver`, whatever the squadron's own setting. So any plane whose components answer that message is marked to summon helpers when it dies, even if its squadron never asked for that. That is probably how the balloon ends up releasing the helper squadron. The fix is to send the message only when `spawnHelpersWhenDie` is set. Planes that lack a receiver still ignore it, so the send option stays. I could have the receiving component check some flag itself. But the squadron owns this setting, so gating at the sender keeps the decision in one place.

In the existing messenger test, I first confirm `helpers.state` is `SquadronePhase.Waiting`. Then I find "Baloon(Clone)", set its `Baloon.anim` to null (probably so it dies at once instead of playing an animation) and send it `Hit` with `Play.Shot(1, 200)`. After "wait 0.1" the test should find "screen: Enemy down!" in the log and an empty `helpers.plane`. After that the messenger hit still has to recover the intelligence report as before.